The remote firmware update for NETIMPRESS (netimpress_firmware_update_swx610) still reports "unsupported", even though the FPGA update already works through the same kind of job: store the file on the device, send the update command, let it restart, reconnect and purge the file. Firmware updates should work both from the form and remotely, with their own dialog title and file filter. The FPGA update's behaviour and wording must stay exactly as they are now.

Today the whole update flow lives inside cmdPldUpdate_Click. Interactively, when command_mode is -1, it opens a file dialog with the filter "Update Files(*.HWL)|*.HWL" and the title "FPGA Update. File Select". It then stores the file, issues "U0BE", waits for the restart and reopens the link. At the end it shows any command_err in a message box captioned "FPGA Update", unless Com_flag is set. The firmware update runs the same sequence, so copying the body would leave two long routines that drift apart. Only the job name and the file filter differ. I will move the body into a private Update_Execute(caption, filter), with cmdPldUpdate_Click passing the current FPGA strings. That keeps the FPGA dialog title, filter and error caption exactly as they are now.

cmdFirmUpdate_Click then only calls Update_Execute with a firmware caption and filter. I still need to confirm that handler exists or write it, and to choose the firmware file filter. On the remote side, the class sets command_str to the path and calls Remote.cmdFirmUpdate_Click under FUNC BE. So the non-dialog branch, probably the mode-190 path that reads the file from command_str, must behave the same for both callers. I should check that nothing else in the moved body still hard-codes "FPGA Update". Tests should show the FPGA dialog and error texts are unchanged, the firmware caption appears in its dialogs, and a remote firmware update runs the job instead of returning unsupported.